A command tied to a CLI node keeps reacting to access-level changes after it is disposed. It subscribes with an anonymous lambda that cannot be removed, so stale commands keep raising CanExecuteChanged. Disposing a command should stop it listening to access-level changes.

Right now the constructor subscribes to m_accessLevel.AccessLevelChanged with an inline lambda that calls OnCanExecuteChanged. Dispose only sets m_disposed, and since nothing keeps a reference to that lambda there is no way to pass it to RemoveHandler. The access-level object is probably longer-lived than any single command. So every disposed command keeps receiving notifications and firing CanExecuteChanged, and depending on how WeakEvent holds targets it may also stay alive longer than it should.

I'll keep the delegate in a readonly field of type IWeakEvent<EventArgs>.EventHandler. I'll subscribe with it in the constructor and call RemoveHandler with the same instance in Dispose. It has to be one instance, because a new lambda in Dispose would not match the one that was added. Keeping the field also means the weak event's delegate has a strong owner for as long as the command lives. I'm not adding a guard, so calling Dispose twice would call RemoveHandler twice, and I need to check that WeakEvent tolerates removing a handler it no longer has. A test should raise AccessLevelChanged after Dispose and assert that CanExecuteChanged does not fire, and also check that it still fires before Dispose.